Calling ResetHorizonCalibration on a transformer wrapper that was built in dewarp mode currently treats the underlying native object as a custom transformer, which it is not. This invites undefined behaviour or a crash. The call should do nothing for dewarp, and keep working as before for fasett.

The constructor picks the native object from a flag: DewarpTransformer.Create() in one branch, CustomTransformer.Create() in the else branch. Both end up stored as a TransformBase pointer. ResetHorizonCalibration then casts myTransformer to CustomTransformer* without any check. That is only valid when the constructor took the custom branch. In the dewarp case it calls a method on a different type, so whatever happens depends on memory layout and the call table.

The wrapper never remembers which branch it took, so I'll store the constructor's isFasett flag in a new myIsFasett field and guard the call with it. The dewarp transformer has no horizon calibration, so a silent no-op is better than throwing. Callers can reset without knowing the mode. GC.KeepAlive(this) stays outside the guard. A test should build the wrapper both ways, call ResetHorizonCalibration, and check that dewarp does nothing and does not fail while fasett still resets. Other methods that cast to CustomTransformer* probably need the same check, so I'll look through them.